Two comments in the chat game data parsing misdescribe what happens when values fail to parse. The claims about a missing money field and about an unparseable mine value keeping the -1 welfare marker are wrong. The comments should state the real behavior so readers aren't misled.

The money comment says a missing or non-numeric value leaves money at 0. The non-numeric part is right, because int.TryParse writes 0 to its out parameter on failure. The missing part is doubtful: jsdata["money"].ToString() runs before TryParse, so an absent key probably fails there first. I'll drop "missing" rather than assert behavior I can't confirm from these lines. The mine comment is plainly wrong. index starts at -1, but TryParse overwrites it with 0 when parsing fails, so a bad single mine value becomes 0, not the -1 marker a welfare packet uses.

I could change the code to check the TryParse result and keep -1 on failure. That would change how these packets are handled, though, and the task is only to make the comments honest. So I'll keep this to the comments and leave the logic as it is. If anyone adds a test, it should pin that a non-numeric single mine value yields index 0, and that a non-numeric money value yields 0.